The app can't ask a vehicle's camera device to replay part of a recorded channel or to stop those replays. Users need to start a replay and get its link. When the device refuses because others are watching it live, they need to see who those viewers are. They also need to stop the replays of their own session, so the device is freed for live viewing.

Right now the entities file has request and result shapes for streaming and other device calls, such as the one ending in CurrentAddress. Nothing models a playback start or stop against "api/camera/playback/start" and "api/camera/playback/stop". The service interface and implementation are getting StartPlayback and StopAllPlayback, and the new popup view model builds a PlaybackStopRequest, so the entities must exist for all of that to compile.

I'm keeping start and stop as separate request classes, not one class with optional times. Stop carries no StartTime or EndTime. Both carry Channel, CustomerID, VehicleName, Source, User and SessionID, because the device tracks replays per user session. The result, PlaybackStart, holds the Channel, Link and Audio. It also reuses the existing StreamUserRequest list for the live viewers returned with status 107, so no new viewer type is needed. Status 106 means a replay is already running. The result comes wrapped in ResponseBaseModel, so callers still have to check the status before using Link. A test should pin that a tapped recording ends in a playing clip with the right code and channel.